The test meant to show that the text speed setting matters is not reliable. It waits on a short line that appears before much text has been typed, so the slow and fast runs may differ by too little. When the test fails, it says nothing about the timings. It should wait for a long stretch of text, and a failure should report both times.

At present, TimeToFirstText writes a settings file with the given Speed, starts the app, taps gogameButton, and stops the stopwatch once a TextView reading "A map lies beside you." appears. The assertion then requires that speed 1 be more than 1000 ms slower than speed 4. If that line comes early, or it is matched before the typing has taken real time, the gap between speeds is small and the margin is fragile. I will instead wait on "An X marks the pass." followed by a PauseBox. Roughly 120 letters must be typed before that state is reached, which at speed 1 takes seconds and at speed 4 takes none, so the 1000 ms threshold stays meaningful.

I keep the threshold as it is. I store the slow and fast times in locals and pass them into Assert.True's message, so a failure prints both values instead of a bare false. A comment notes why this text was chosen. Nothing else in the test needs to change.